The LessonListPage tests are flaky. Each step opens the page, picks an instrument, or switches a content tab, and then the next step fires straight away. It does not wait for the page's slide animation to finish. Two slides end up overlapping, and a timer throws partway through a test. The tests should drive the page the way a real user would, so they pass reliably.

Right now the helper that opens the page calls Application.DoEvents once and returns. That drains whatever messages are queued at that moment, but the page's 200-ms slide keeps running. ChooseInstrument and ChooseTab do not wait at all. So the next action starts a second slide while the first is still going. As I read it, both slides share the host's one slide effect, and the first slide's timer then throws. A real user never clicks that fast, so the tests are exercising a state that doesn't occur.

I'll add a small helper that pumps messages until 300 ms have passed, a margin over the 200-ms slide. It will use the existing Pump with a deadline condition. I'll call it after opening the page, after ChooseInstrument, and after ChooseTab. I'm not going to guard the slide effect against overlapping use. That would change product behaviour just to suit the tests. The helper gets a comment explaining why the wait exists. A good check is that a sequence of tab and instrument choices runs without an exception and then reads the expected theory text.